Several DTMs (RalveZo, Zenlavex, PnpbDtm, Caltevia) have function managers that name their user levels in their own terms. The shared user-level enum does not know those names, so their functions cannot be mapped onto the FDT host's access levels. Each name should resolve to the right existing level.

The user-level enum already maps one vendor alias, RequiresPID for the PnioComm function manager, onto Full. It has no names for the other function managers. RalveZo's "User", Zenlavex's "ExpertAccess" and "ExpertAccessAuthenticated", PnpbDtm's "CanReadDeviceParameters" and "CanLoadSaveAndEditParameters", and Caltevia's "Maintenance" and "Safety" have no member, so those modules probably fail to build or resolve their level. I add each one as an alias of an existing member, just as RequiresPID is. A separate enum per DTM would spread the mapping and force conversions. Reading device data maps to Simple. Anything that changes configuration, and maintenance and safety, map to Full.

Because the new members are aliases, nothing else in the enum changes. Code that converts the enum to a string may still show the first name sharing a value, so that should be checked. A test should start a DTM such as RalveZo and confirm that GetFunctions lists its functions.